The hand-written request serializers in the rpc namespace fail to compile against the protobuf-net library the project builds with. They use a wire-type enum member name that library does not expose and import a namespace that does not resolve. The serializers should build cleanly again and keep producing exactly the same bytes on the wire.

Right now these Write methods emit varint-encoded fields, the Int32, Int64 and Boolean ones, by passing `ProtoBuf.WireType.Varint` to `ProtoWriter.WriteFieldHeader`. The reader side in one of the files passes the same value to `ProtoReader.HasSubValue` when it reads packed lists. The protobuf-net build we reference probably names that member `Variant`, so every such call site fails to compile. Some of the files also carry `using ProtoInput;`, which doesn't resolve and isn't needed by anything in these serializers. So I'll use the library's own name, `WireType.Variant`, rather than add an alias or shim enum that would hide the mismatch. I'll also drop the stray import. Where a file spells out `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` in full, I can shorten it to `TypeModel`, but only if that file already imports `ProtoBuf.Meta`. That needs checking in each file.

The change has to reach every serializer and every reader loop that uses the old name, including the packed `HasSubValue` loops, so it spans many files. Both names should mean the same varint wire type, so the encoded output shouldn't change. A test should round-trip a request with the optional long and int fields set, such as leftUserId, leftSex and rightSex. It should also check that the field-header bytes still mark them as varint, and that packed repeated long lists still read back correctly.